Reprocessing held sensor log entries can deadlock or misbehave. The reprocessing runs while the per-module incomplete list is still locked, and entries that still don't match are added back into that same list. Separately, the sensor log's singleton initialization creates the power module log type rather than the sensor one. Both need fixing so sensor logs process and store correctly.

Right now ProcessIncompleteEntries takes the lock on the incomplete list from _getSensorIncompleteLog. Inside the lock it copies the held entries into a local list, clears the original, and then calls ProcessEntries. The comment says ProcessEntries can push unmatched entries back into that same list. So the whole processing pass, which may do storage work, runs under the lock. If that path locks the list itself, or waits on another thread that needs it, the code can block or hold the lock far longer than it should. I'll keep the copy-and-clear inside the lock, move the local list's declaration out, and call ProcessEntries only after the lock is released, and only when the list was non-empty (ies not null). ies[0] is always there in that case, so the row address from ies[0].index >> 2 stays valid. Entries re-added during processing simply wait for the next pass.

The other problem is in the initializer. It sets _tablename from GetType() and then assigns _instance = new PWPowerModuleLog(), which looks like a copy-paste slip, so the sensor singleton comes out as the wrong type. It should construct PWSensorModuleLog. Tests should pin down that reprocessing doesn't run under the lock, that unmatched entries end up back in the list, and that the singleton's type is correct.